The player menu built in code has no battle parts: shipyard, economy, social and tool parts are each added from their own area, but nothing battle-related is wired in. The battle pieces of the menu should get added from the battle area too, so battles can be reached from the menu.

The menu setup calls one static partial method per area, in order: AddShipyardParts, AddEconomyParts, AddSocialParts, AddToolParts. Each is declared as a partial with no body here, and its body sits in that area's own file. Battle has its own file for its scenes (RerollScene, PrepareMission, BattleScene), but the menu never calls into it. So I add a matching partial declaration, AddBattleParts(PlayerMenu, ShipyardUI), and call it right after the shipyard parts. It takes the shipyard like the economy hook does, since battle parts probably need it. Adding the battle wiring into the shipyard or economy bodies would break the one-file-per-area layout.

A partial method with no body compiles away. So the declaration and call are harmless until the battle file gives a body, and that file also holds the battle parts of the PlayerMenu. Call order may matter if the battle parts rely on objects the shipyard parts create. A test should build the menu and check that the battle controls exist and are wired.